The profile editor's close routine is being reduced to a single behaviour with no boolean argument, since the flag it took no longer serves a purpose worth keeping. The verification harness still calls it with an explicit false in the revision check and the profile-sections check. Those calls must keep working unchanged in meaning, so the checks build and still close the editor after their assertions.

In VerifyRevision19 the code opens the profile editor with a preserved draft and clicks the "Name" button. It asserts that profileDraft.DisplayName still reads "Preserved draft" and that a "Back to edit profile" button exists, then calls CloseProfileEditor(false). The profile-sections check in another file does the same after its font assertions. Both callers pass false. I am changing CloseProfileEditor so it no longer takes that boolean, so every call site has to drop the argument or it will not compile.

I could keep the parameter with a default value, but that leaves a knob nobody uses and invites confusion about what true would mean. I am probably better off removing it outright and updating the callers. The one thing to settle is that the no-argument close does what false did before, so these checks keep their meaning. I still need to look at the method body and search for any caller that passes true. Here only the call changes. The draft-preservation and back-arrow assertions stay as they are. Running the verification should show the editor still closes cleanly after those assertions, and the later status-font steps still find an empty ModalHost.